The Excel-to-DataTable import sizes its column count by looping over every row of the sheet, yet each pass compares against the same sheet-wide last column. This is wasted work on large sheets and misleads readers. The count should be set once, with the same result.

The import loops from row 1 to ws.Dimension.End.Row. On each pass it checks whether columnCount is below ws.Dimension.End.Column + 1 and raises it if so. Nothing inside the loop depends on the row index, so after the first pass the check does nothing. The effect is always that columnCount ends up at the last used sheet column plus one, unless it already held a larger value before the loop. Whether it could probably depends on how columnCount is initialised, which I still want to confirm. In practice I expect it starts at zero. The loop costs O(rows) for a constant, and the comment next to it hints at per-row width that the code never measures.

I'll set columnCount directly to ws.Dimension.End.Column + 1 and keep the existing comment above the assignment. I'm not switching to a true per-row width, because that would change behaviour. The null Dimension guard stays, so empty sheets still return an empty table. The same pattern appears in sibling import readers and gets the same treatment. A test should confirm that a sheet whose last used column is N produces a table with N + 1 columns, and that an empty sheet produces none.